On the room map, a room placed early in the layout can be pushed further out when a later exit needs its grid slot. The group's recorded bounds do not grow to take in the moved rooms. Those rooms can then be drawn partly or wholly outside the map area and get clipped. Every room in a group should stay inside the drawn map, and the map panel should be sized to hold them all.

AdjustAdjacentRoomCords handles an exit into a slot that is already taken. It shifts every room at or beyond that slot one grid step further in the exit's direction, on both axes for diagonal exits. It moves positions only. The group's minx, miny, maxx and maxy were recorded when each room was first placed, so a room that has already been placed and is then shifted past the old edge sits outside the bounds. Take Alpha with Bravo to the north and Charlie to the east, Delta north of Charlie, and Echo west of Delta. Echo takes Bravo's slot, so Alpha and Bravo move a step west after being laid out, and the minimum X is now out of date. I widen the bounds in the loop that does the shifting, for each room with DrawThisRoom set, using pos plus 100 for the max sides. Rooms not yet placed get their bounds when they are placed. I could recompute the bounds over all rooms after layout, but this keeps the fix local.

The test builds that five-room map and checks several things. All five rooms are drawn, and each position lies between 0 and maxx-100 (and maxy-100), which assumes the later drawing code normalizes positions by min. The panel1 size is pinned at 360 by 240. While I'm here, I dispose the pens, brushes, fonts and the Graphics object that are leaking.